Continuing a saved run does not give the same random draws the run would have made next if it had kept going. After a reload, rewards, battles and endless level picks can differ from what the live run would have produced. Wanted: a continued run draws exactly what the running one draws next, across the general, battle and endless-level streams.

Today the save step in RecordPlayer probably stores each stream's original seed. A continued run then restarts from that seed while the live run has already drawn from it. The continue test checks that run.SRandom.Seed equals p.SRandom.Seed, so it passes while the two streams are out of step. Saving the position inside each stream would need access to SRandom's internal state. The simpler route is to reseed at save time: replace SRandom, BattleSRandom and, in endless mode when it exists, EndlessLevelSrand with a new SRandom seeded from a fresh draw of itself, and save that seed. The live run and a reload then go on from the same state.

Because the saved seed now differs from the one created at run start, the old seed-equality assertion no longer holds and I will drop it. The endless level-pick test also has to read the endless seed after the save made when the level is passed, not at run creation. The new test should finish a level, record the player, then check that the next draws of the three streams match between the running and the continued player.